The match scene only really fits a tablet-shaped screen. On a phone the camera does not fit the narrower board with the pause buttons above and below it, and there is no frame drawn around the board for either layout. Several other faults show in play as well. After a board reset, the invisible floors that stop falling blocks are gone. Block faces, highlights and drag trails sit off-centre on resized blocks. The countdown is hidden when the scene is built, before the intro or the arcade can take it over. The match should look right and play right on both phones and tablets.

Right now the scene builder sets up the camera, the persistent manager and the board, but nothing tells the camera which area it must keep on screen. The game's camera-fitting script needs a set of named corner points: top, bottom, left and right for the tablet layout, and a "mobile" set for the phone layout. Without them a phone shows the wrong area. The board frame is also missing. The phone/tablet switcher needs two children, one drawing for each layout, with the phone one assigned to phoneVersion and the tablet one to defaultVersion. I'll set those private fields through MainSet, the same way the other serialized fields are set.

Where the camera fitter is created matters. The manager decides mobileMode on the first launch, so I'll build the resize object right after Persistent(). The phone corners sit 4.75 either side and the tablet corners 6, both 8 up and down from MainCentreY. The frame goes in beside the backgrounds. It sits at the same centre, with its phone and tablet drawings scaled to each board's size.

The floors are a real bug rather than missing layout. MainFloor parents them under board.BlocksRoot, and a board reset returns every child of BlocksRoot to the pool. After a rematch the floors are gone, so landings past the last row have nothing to freeze against. Tagging the floors differently or making the reset skip them would spread the special case into the board. I'll parent them to the board object itself, beside BlocksRoot, and rename the parameter to match. A short comment will say why they live there.

The block pivot sits at the block's origin, and its face, trail and highlight are offset by a fixed 0.45, -0.45. The resize code scales the pivot's position by the block's size, so a pivot at zero never moves. The fixed child offsets are only right for one size. I'll place the pivot at 0.5, -0.5 so scaling takes it to the centre of any block, and set the face, highlight and drag trail to zero offset on it. FaceController leans the face from there. The unlock panel builds its own preview blocks the same way, so it needs the same fix or its faces will still sit off-centre.

The countdown is built and then switched off. The intro, or the arcade, hides it itself before its clip plays. Probably it has to be found or driven while active, so switching it off at build time fights them. I'll leave it active and add a comment saying who hides it. The header comment should also mention the new layout parts.

Other things still need a look. The block's Awake depends on its slice being set up first, so the project's execution order for tk2dSlice has to be registered elsewhere. Tests should boot on a phone-sized screen and check four things: the small 11/6 board, the board's position, an orthographic size of 8 × 9.5 / 9 from the phone corners, and that BoardFrame/phone exists. A test should also play a match that brings the count to five and check that the new team unlocks. That covers the colour of the panel's block preview and the menu sliding back once the panel is dismissed. The floors should survive a rematch, which the arcade test's repeated rematches will exercise.